When the geocode expression editor scores candidate columns for the house number, it favours purely numeric columns. Real house number values often hold letters or suffixes such as "12a" or "3-5". This causes weak or wrong house number column picks. The house number column should be rated the way real addresses look.

The street and house number columns are each rated by GetNormalizedScoreForColumn, which takes the column, a NumericPreference, the caption parts to match and a final argument passed as null. The street uses PreferNonNumeric with StreetCaptionParts. The house number uses PreferNumeric with HNrCaptionParts. House numbers are probably stored as text with letter suffixes or ranges, so asking for numeric content likely pushes the score toward plain integer columns, such as IDs or counts, over the real house number column. I will switch the house number rating to PreferNonNumeric.

The scorer itself stays as it is, so the street scoring is untouched. The rule that only counts hnrquality when settings.HNrCol is set also stays, so a street-only setup is still not penalised. The caption matching on HNrCaptionParts should still set the house number apart from the street column, but I still need to check how much weight the caption match carries against the content test. A test should check that a text column with values like "12a" under a house number caption scores above a plain integer column.